When a scrolling list control has fewer visible elements after its starting point than its window size, the visible range is wrong. In that case the end index is a count of visible items minus one, not a real data position, so the window can end on a hidden or wrong element. Also, after the range is recomputed, the displayed slots still show the old data. The window should end on the last visible element and show the current data.

Right now find_visible_index walks m_data_els from start_idx and counts visible elements. When it reaches offset_count+1 it returns that data index, which is correct. When it runs out first, it returns visible_idx_found-1, and the doc comment already admits that is a count, not an index. With start_idx 5 and two visible elements after it, it returns 1, which points outside the window and may be a hidden element. The caller wraps the result in iMin against m_data_els.Count-1, but that clamp only catches values that are too large, so this case gets through. I want the fallback to be a real index, so I track the last visible data index seen and return it. If nothing visible is found at all it returns start_idx, which keeps the window at least as large as its low bound, not -1. The doc comment needs to say this.

Where the window is recomputed, update_scroll_window is called but the slot-to-data bindings are not refreshed. So I also call update_data_to_display_connections there, so the slots show the new range. A test should cover four cases: offset reached, too few visible (expect the last visible index), none visible (expect start_idx), and hidden elements between visible ones.